Label printing for MercadoLibre orders fails. `GetLabelPDF` and every carrier variant of `ManipulatePdf` on the MercadoLibre client only throw `NotImplementedException`. The same is true of the label rework methods on the Walmart, Elektra and Linio clients. Operators cannot get a printable shipping guide from these marketplaces.

We need the MercadoLibre label to be downloaded as a PDF with the session token, and the label from any of these marketplaces to be reshaped for the 10 × 20 cm label printers. Each result should be saved under `C:\MerchantExportCBT\guias\<sale_order_id>.pdf` and returned as base64. On failure, return "0", the same convention the Claro client uses.

Right now `GetLabelPDF(shipping_id, sale_order_id)` throws, and so do all nine `ManipulatePdf*` methods on this client. Each has a message naming a carrier: FedEx, 99 Minutos, DHL, Estafeta (two forms), iEnvios, MercadoEnvios, Paquetexpress and RedPack. Walmart, Elektra and Linio have the same kind of stubs. Any order that reaches label generation on these marketplaces therefore ends in an exception rather than a guide. The callers probably expect the "0"-or-base64 string contract that `mdlClaro.ManipulatePdf` already follows, so I'll keep to that.

For the download, I'll call the `shipment_labels` resource with `shipment_ids` set to the shipping id and `response_type=pdf`. The host comes from the `MercadoLibreHost` app setting, and the request carries a `Bearer` header built from the client's `access_token`, using RestSharp as elsewhere. A successful status alone isn't enough, because the marketplace can answer with an error body instead of a document. So I'll also require at least five bytes and check that they start with `%PDF-`. Anything else returns "0". When the check passes, I'll create the `guias` folder if it's missing, write the bytes as `<sale_order_id>.pdf`, and return them as base64. Exceptions from the request or the file system also become "0".

The shape of the code invites a separate implementation per carrier, since each method name and stub message names one. But every label needs the same treatment: put each page onto a 10 × 20 cm page, fit it, and turn it a quarter turn when it's wider than high. Writing nine near-copies here, plus more on Walmart, Elektra and Linio, would spread one rule across many files. Instead I'll add a single internal helper and have every `ManipulatePdf*`, `ManipulateLinio99minutos` and `ManipulatePdfClubPremier` delegate to it. The public method names stay as they are, so callers don't change. If a carrier later needs special cropping, its method can stop delegating.

Inside the helper I'll use iTextSharp. I'll build a page of 10/2.54·72 by 20/2.54·72 points with zero margins. Each imported page gets wrapped as an image, with `StrictImageSequence` set so pages keep their order. I'll compute the scale from the rotated width and height when the page is landscape, set `RotationDegrees` to 90 in that case, and anchor the image at the origin. The output goes to the same `guias\<sale_order_id>.pdf` path and is read back as base64. Bad base64, an unreadable PDF or an I/O error all return "0". Reworking a label downloaded through `GetLabelPDF` overwrites the raw file with the same name, which seems right: the printable version is the one that matters. The helper doesn't create the folder itself, so I need to check whether any caller can reach the rework without going through a download first.

Some edge cases. A multi-page label yields one printer page per source page. A page that's already portrait is scaled without rotation. The `Math.Min` of the two ratios keeps the whole label on the page, although it may leave blank space along one side.

Tests should cover several things. A non-PDF or failed response from `GetLabelPDF` returns "0", and a valid one writes the file and returns matching base64. The rework should produce pages of exactly the 10 × 20 cm size with the same page count as the input. A landscape input should come out rotated, and invalid base64 should yield "0".